Two local variables in the Localizer have misleading names. In the per-line translation loop, a flag that only records whether a line ends in a carriage return is called `computer`. In the ContentControl branch, the string content is called `ct`. Both names hide what the values mean. Rename them so the code is easier to read, with no change in behaviour.

In the loop that translates text line by line, the code checks whether `lines[i]` ends with '\r'. If it does, it strips that character before calling Translate and adds it back to the translated result, so CRLF text keeps its line endings. The boolean that holds this check is named `computer`, which says nothing about carriage returns, so anyone reading the three places it is used has to work out its meaning each time. I'll rename it `endsWithCr`. That names the condition directly and matches the nearby comment about the trailing \r. In the ContentControl branch, the pattern variable `ct` is the string Content that gets passed to Next with slot 1. `text` reads better there.

This is a rename only. Both variables are locals scoped to their loop body or pattern, so nothing outside those blocks can refer to them and no other code needs to change. The logic stays the same: lines that are empty after stripping are skipped, unchanged translations are skipped, and `found` is set the same way. No new test is needed. If a test for CRLF handling doesn't already exist, it's worth adding one that checks translated lines keep their '\r'.